The measurement history query is meant to leave out Stethoscope rows whenever a temperature unit is chosen or Vibration is one of the requested types. It does not do this today. It compares against an unnamed cast enum value and checks for Video instead of Vibration, so Stethoscope data can appear in vibration and temperature-unit results. Both the measurement-header and insulation-header branches need to follow the rule stated in the comment.

In both the MH and IMH query branches, the closing parenthesis adds "AND ... MeasurementTypeId <> 'MeasurementStethoscope'" under one condition: temparatureUnit differs from (TemparatureUnit)(-1), or measTypes contains MeasurementCategory.Video.ToString(). The comment above the first branch says the trigger should be a set temperature unit or Vibration. Checking Video is wrong, because a request for Vibration never matches it and Stethoscope rows stay in. The (-1) cast is an unnamed sentinel. I want to compare against TemparatureUnit.N_A, which I take to be the named "no unit" value. I still need to confirm it is what callers pass when no unit is set. If it is not, the first half of the condition would behave differently.

I'm making the same change in both branches, not only the header one, because the insulation query applies the same Stethoscope rule and should stay consistent with it. A test should cover four cases. Vibration with N_A excludes Stethoscope. A real unit with no Vibration excludes it. Video alone with N_A keeps it. The filter applies to both the MH and IMH parts of the SQL.